The help viewer tab should show the help page inside the application window, in the built-in HTTP viewer, as every other web tab does. Today it uses its own protocol and placement values, which don't match the current connection API.

The help viewer builds a ConnectionParams with a fixed TabId, the help title as name and the url in MgmtBoardUrl. It then sets ConnProtocol to FileView and ConnPlace to AppArea. The connection API now uses a different set of names: HTTP for web content, TabView for in-window tabs, and SeparateWindow in place of Manually. The tab page's client control factory creates an HttpClientControl only for ConnectionProtocol.HTTP. FileView probably has no case there, so the help tab would either fail to build or get no client control. The fix is to use HTTP and TabView, as the management board link elsewhere now does. I'm not adding a special help protocol, so there is one web path. MonitorId stays -1, and I'm rewording the comments to match.

The other references to the old enum names and to MessageTypes.Info have to move with this. A test should check that opening help yields HTTP and TabView, MonitorId -1, and the given url. It should also check that the tab hosts an HttpClientControl inside the main window.